The header comments across the recording-server client code and its tests cite opaque numbered references (009, 116, 130, an "issue 33") and restate at length which gRPC clients, proto files and retry rules each class uses. Readers cannot follow those references, and the restated detail will drift from the code. The comments should be short and say only what each class is for.

The file's header is a long paragraph about the recording-server connection. It starts "Written for this build" and then lists its callers: ConnectionLayer, LorvitorCloudOnlineRecordingAdapter, RecordingServerInLabScanResult, and the /online and /recording handlers. It goes on to name the gRPC clients it relies on, with their proto files: GrpcPatientInfoClient, GrpcDeviceConfigurationClient, GrpcImportClient, GrpcSignalClient and GrpcOnlineRecordingClient. It also describes how AsyncStreamReaderObserver handles the server's streams, and says that Unavailable and DeadlineExceeded are retried while other failures are not. The numbers tied to these names point at nothing a maintainer can look up. Everything else in the paragraph repeats what the code already says, so it goes stale as soon as the code changes.

I could keep the detail and only strip the numbers. That still leaves a second description of the code to keep in sync, so I am cutting the header to one line: the client connection to one recording on the recording server, over gRPC. The using directives and the code stay as they are. The same trim applies to the signal downloader, the upload connection, the log4net logger adapter, the cloud workspace, the OIDC browser, and the GetRecordingsInLocation summary. In the tests, the numbered references come out of the comments, and trailing comments move onto their own lines above the statements they explain. None of this changes behaviour. The check is that the build still compiles and that the existing RecordingServerTests and CloudRecordingTests run unchanged, with no new test needed.